StripView no longer builds against the current FencingTime libraries. The Cyrano machine-state names it uses are out of date, and it imports a flags namespace that is gone. The clock colouring and the other state checks need to match the current state names so the display shows the right colours again.

The time colouring in this file checks m_state against CyranoMachineState.FencerListening for white and Timeout for light coral. A Warning state gives yellow. Anything else stays light sky blue. The enum now names those states Stopped and Expired. The file also imports FencingTime.Flags, which no longer exists. Flags are now handled locally in StripView, by a class that reads one image per country code from a Flags folder beside the program.

I am mapping the old names to the new ones and leaving the colour logic as it is: Stopped is white, Expired is light coral, Warning is yellow. I am not adding extra cases for other states. The fallback to sky blue when no state is set stays the same. The parsers need matching renames as well: Apell, IDLE and NoModeSelected become Gathering, RUNNING becomes Running, and the priority values become Left and Right. Other files also drop their stale usings. A test should check each state's clock colour, including the case where there is no state.